The tutorial scene still carries the lobby's front UI and shop, so a new player skipping the tutorial doesn't meet the lobby as a first visit should: the first daily gift window, at day 1, should open there. The tutorial should carry no lobby UI.

Today the harness registers a CommonFront with MainFrontController and a Shop with ShopController for the Tutorial scene, just as it does for the Lobby. So the tutorial runs its own copy of the lobby front. That copy is probably what handles the first-visit state, so when the player clicks TopRight/SkipBtn, the Lobby no longer opens its daily gift window. I intend to drop those two Tutorial entries and let the Lobby be the only place the front lives. I am not patching the tutorial's copy to hold off the daily window, because that would keep two fronts in the game.

Other things go with the front. The test where MoreCards with too little gold opens NeedGold relies on that window coming from the tutorial's front, so I am deleting it. Any other tutorial path that reaches front or shop UI still needs a look. The skip test should check that CommonFront is absent in the tutorial, and that after the skip the lobby shows "DAY 1" under DailyGift/Panel/Day1/Text. It should also check that a restart still skips the tutorial.